The match scene is missing pieces, so part of the fight flow cannot be driven or checked. The result screens look up names such as socre, go_btn, myLogo and back_btn, but these have no proper place under their own screens. As a result, a test can only reach them by bare name and cannot tell which screen the match is on. The two line-ups on the start screen also need to show each team's own players. Finally, a win whose reply carries growth should open the role-growth panel with the hero's gains and lead back to the hall.

Today the fight tests click bare names like "go_btn" and read the label "socre" with no path. That only works because those names are looked up anywhere in the scene. The result views find their widgets with GameObject.Find, and FightResult, FightEnd and FightFail share names like myLogo, rivalLogo and socre. So a bare lookup cannot say which screen it hit. The scene should place each of these under its own screen's dynamic node, so the lookup finds the one on the screen being shown. The tests should then address them by full path, for example UI Root/Main/FightResult/dynamic/socre and .../go_btn. The map tests change the same way, and they also now click Raids/Challenge instead of Raids/_Challenge.

The start screen has two FightFormationCom line-ups, LeftFC and RightFC. On the team page that component is tied to a ChangePlayer, but in the match it has none. It should be wired with no ChangePlayer so that each side draws its own team. I want the test to pin this with one name from each side at the same slot, 442/RST/name. The left side should read "[36ff82]Leo Hart[-]" and the right side "[36ff82]Hal Crow[-]". That way, a mix-up where both panels show the player's team would fail.

RoleAE is the harder part. It is hidden, and it is meant to show after a win whose reply carries growth. Its btn opens RoleAbilityExp, which lays out six growth bars under Flash as clones of a blank _ItemModel. I want a separate test user, "grower", whose fightResult reply has a Changes entry with growth. The test seeds UnityEngine.Random with 7 and plays stage C1 from the map. It waits until PlayerData.isAC is set, then checks that RoleAE's btn is clickable.

After clicking btn, the bars should show gains equal to the Changes entry less the hall's roleGrowth. I assert that the first bar's name is 耐力 with "+4", and that the fourth bar reads "+0". A zero gain still needs a bar and a sign, so that case is worth checking. The fifth bar is the shoot stat, which is already full, so it should show its flash star instead of a number.

Once the panel has consumed it, PlayerData.roleGrowthResp should be null. That guards against the gains being shown twice. The goThroughBtn then has to load Main, and the hall should open ProtagonistUpgrade. The scene comment block describing the fight hierarchy also needs updating so the paths stay documented alongside the code.